In the contextual Get Plane command, choosing Undo while the prompt asks for a plane's X axis does not return to asking for that plane's origin. Undo should step back exactly one point, so a mistyped origin can be re-entered without discarding earlier planes.

In the point loop, the undo option is handled by branching on i. The code treats i == 2 as the case that drops back to the previous plane, through the planes list or a decremented context.SolveIndex. Every other case just does --i. The loop probably increments i again before asking the next point. If so, a single decrement re-asks the same point rather than the previous one. The plane-level undo is also tied to the wrong index: it should fire when the origin (i == 0) is being asked, not the Y axis.

I will make i == 0 the branch that pops a plane or steps the solve index back, and still decrement i there. For other points I will subtract two so that the increment lands on the previous point. The test uses Unlimited mode with the Prompt menu. It enters one full plane, then the next origin, undoes at the X axis prompt, and enters a new plane. It checks that the resulting origins are {0,0,0} and {7,7,0}, so the discarded 5,5,5 origin never shows up.